The test fixture sometimes picks LAN and USB ports that the program under test cannot handle. The program reads the port back as a 16-bit hex value, so ports at &H8000 and above come back negative. The system's free ports lie in that range. When the first link check fails, the fixture also leaves the started device running. Tests need ports the program can use, and the device should be cleaned up on failure.

Today FreePort binds a TcpListener to port 0 and takes whatever port the system hands out. Those ports lie above &H8000. The program reads the port box back with Val("&H" & Port.Text), which turns 8000–FFFF into a negative number, so the link goes to the wrong place. I will instead draw a random port from 10000 up to 32000 and try to bind it. If the bind raises a SocketException, I draw again. The upper bound keeps every port below &H8000, and the random choice keeps two runs on one machine from meeting on a fixed number. A shared Random is needed, and it has to be declared before LanPort and UsbPort, because shared fields initialise in declaration order. There is still a small race between Stop and the device binding the port, the same as before.

In the constructor, a failed com_check calls Assert.True and throws. Nothing then disposes the fixture, so the spawned device process probably lingers. I will call Dispose first and then Assert.Fail with command_err. A test should show that the link comes up on the chosen ports, and that those ports stay below &H8000. PartsTests has a similar FreePort of its own.